On Mono, asking an order page for its printable file fails even when the page was composed earlier and its file is already on disk. The method that does the composing names WPF types, and Mono cannot load them. A page with a cached composed file should be handed out without touching that code, so cached output works where WPF is missing.

Today Compose takes a lock on a string built from "OrderPage." and the page's Oid, then calls DoCompose. DoCompose's first step is the cache check: if ComposedFile exists, it returns that file. The trouble is that the runtime has to load DoCompose's body before that check can run. Because the body refers to WPF types, Mono fails at that point, even for a page that would have returned at once. The cleanest fix is to move the existence check up into Compose, inside the same lock. Then the WPF-referencing method is only entered when composing is really needed. Other ways of splitting the method, or guarding the WPF calls, would mean reorganising a long pipeline for no gain.

The behaviour stays the same: an existing composed file is still returned as is, so changed settings still take no effect until the file is removed. The doc comment on DoCompose has to say that Compose now returns the cached file. Other callers of DoCompose, if there are any, would lose the cache check and probably need a look. A test should pin down that Compose returns the existing ComposedFile without calling DoCompose, and that it still composes when the file is missing.